The class-over cleanup in DoClassOver no longer compiles against the current camera and message helper APIs. It calls CloseCameraAndPush and MicLinkConnect with named arguments. The build needs to work again, and closing the camera and leaving the mic link must behave exactly as before.

When a class ends, DoClassOver stops the mic and speaker and closes the camera with CloseCameraAndPush(isCloseCameraWidow: true, isRaiseHand: false). It then leaves the mic link with MicLinkConnect(flagOn: false, currentUserUid: App.userCode) and logs if that message call fails. The named-argument form ties each call to the exact parameter names, and probably to a compiler that supports that syntax. The surrounding code is moving away from both. Elsewhere, calls that leaned on optional parameters now pass every argument: MicInviteCall gets an explicit null and ShowMicLinkCamera an explicit false. The PushStreamType member PST_Camera becomes CameraPushStream.

I'll switch both calls here to positional arguments in declaration order: true, false for the camera, and false, App.userCode for the mic link. That keeps the behaviour the same without depending on parameter names. I still need to check that the parameter order of CloseCameraAndPush and MicLinkConnect matches, because a swapped pair of booleans would compile silently. A test should confirm that class-over closes the camera window without raising a hand and sends the mic-link-off request for the current user.